Three list outputs pick the wrong households or show the wrong choices. The reviewed-households list prints every household reviewed in the period, including ones that failed review, when it should list only those that passed. The transfer-data export writes rows for households paid in cash and for households whose account was deleted, and marks them as transferred, although no bank transfer happens for them. The reception-status print screen should offer "全庁分" only once among its reception places. Staff depend on these outputs for payments, so each one must cover exactly the right households.

Today the reviewed-households print screen inherits its filter from the shared list-print base. That filter covers only type, reception place, state and period. The result of the review is never checked, so a household with 審査結果 '1' prints next to the approved ones. The transfer export does the same: it joins 定額給付情報 to 振込情報 with that filter and then writes every matching row. Households whose 支給方法区分 means cash, with no bank code or account number, end up in the CSV. So do accounts flagged 削除フラグ '1'. The run then moves all of them to state 7 and stamps 振込み日 on them.

I am fixing each screen at the narrowest point. I make the base 抽出条件 Overridable, and the reviewed-households screen adds its own condition 審査結果 = '0'. I do not add that condition to the base, because other screens that use the base, such as reception status, must still show every result. For the transfer export I add the payment-method and deletion conditions inside its own extraction SQL. The deletion check has to let a NULL 削除フラグ through as well as '0', so older rows without the flag still go out. The class summary comment should say that deleted accounts are excluded.

The existing reviewed-households test is too weak. It creates one household and checks on the sheet only that row 5 starts with its code, so it would still pass if extra households printed after it. I am adding a second household reviewed on the same date, then setting the first to '0' and the second to '1' in one update. Then I assert that the sheet has exactly 6 rows, with the approved household at index 5. That way a failed household leaking into the list breaks the test.

For the transfer test I create two more households like the normal one. One becomes cash, with its bank fields set to NULL. The other gets its account flagged as deleted. After the export, the normal household must still reach state 7 with its planned date and history row. I also assert that neither extra household has moved off state 6 and that neither has a 振込み日. That covers both sides: they are not written, and they are not marked as done.

For reception status I assert that the place combo holds exactly one "全庁分" item before saving. Where the duplicate comes from still needs a look. Probably the base adds the all-offices entry and the place list loaded from the database adds it again as code 00. That fix belongs in the form, and this test keeps it from coming back.